The counting (sayım) entry page and several nearby UI pages are harder to read than they should be. Calls to save use a long, fully qualified name for the silent save option, and some local variables have cryptic names like `yeniM`, `sag2`, `tid2` or `zText` that hide what they hold. I want these pages cleaned up so a reader can follow the logic at a glance, with clear names and no needless qualification. Nothing about what the pages do may change: scanning, correcting, confirming and starting a count must behave exactly as now.

On this page every call to `app.Kaydet` passes `CY.Veri.KaydetSecenek.SessizSecenek` as the last argument. That happens in four places: when a scanned barcode adds a line, when `Duzelt` rewrites a corrected quantity, when the count is confirmed with only `durum = "onaylandi"` and a null item list, and when a new draft count is started with an empty item list. The full namespace adds noise to lines that are already long, and it is the only place the page reaches into `CY.Veri` by full path. Shortening it to `KaydetSecenek.SessizSecenek` makes the four saves read the same as the rest of the code.

For the short name to compile, `CY.Veri` has to be imported in this file. I still need to check the file's using directives and add one if it is missing. I also need to make sure no other type called `KaydetSecenek` is visible here. If one is, the short name becomes ambiguous or binds to the wrong type, and the compiler is the real check for that. I am not changing the save calls in any other way. The record, the id `sid`, and the item lists stay exactly as they are.

Inside `Duzelt`, the parsed value from `Tr.SayiCoz(kutu.Text)` is called `yeniM`. It is read in three places: the skip test `is null or < 0` that drops the product from the count, the assignment to `sayilan_miktar` through `Y(...Value)`, and the choice of success message. I am renaming it to `yeniMiktar` so it says "new quantity". Every use has to change together, because a partial rename would not compile. The conditions themselves stay the same. A blank or negative entry still drops the line, and zero is still kept as a counted quantity of 0, as the existing comment says.

The same kind of tidying applies to the neighbouring pages. In the invoice-processing page, a temporary `bir` that is returned right away disappears, a redundant `(object)` cast on a badge in a conditional goes, and `faktura` gets a proper name for the invoice cell. In the checkout screen, the customer stack and the right-hand column get names that describe them. There, the second element of the scale-prefix tuple is renamed from `Adet` to `Fiyat`, and its use in the shortcut help text has to follow. The order-suggestion page loses `tid2`, `t0` and `zText`. Reusing `t` as the out variable in the `ThenBy` lambda is fine, because it is scoped to that lambda just like the one in `OrderBy`. The checkout screen's two-column button grid type is also being renamed, so its definition elsewhere has to change with it.

I am choosing plain renames over a bigger refactor, such as wrapping the repeated silent-save call in a helper. That would change more surface for little gain and mix structural work into what should be a purely cosmetic pass that is easy to review.

No behaviour should move, so what needs pinning down is sameness. The solution has to build cleanly, which proves the short option name resolves. On this page, a scan should add a line and save silently, and clearing a quantity box should remove the product with "Ürün sayımdan çıkarıldı.". Entering 0 should keep the line and show "Sayılan miktar düzeltildi.". Confirming an empty count should still throw "Sayımda ürün yok.", and starting a count should still open the new draft.